On a put slip, pressing Delete on a line should take just that line off the slip. Today the key does not remove the line properly, and it must not affect anything else, such as the company's product types. Users need to correct a slip's mistaken entries.

The slip grid probably has no working Delete handling of its own for slip lines. The test's insistence that the product types survive suggests the key may currently reach logic meant for other data. The fix belongs in the form. On Delete, GridView1's KeyDown asks for confirmation, then deletes the focused row's record by its "id" through the service, and rebinds the grid. That needs PutOutTableDel, and putintableDel for the put-in side, added to the service contract and client. I prefer this to deleting locally and saving on row update, because a removed row raises no RowUpdated to save it.

The test is extended rather than made new. It adds a product type, adds a second line with quantity 6, and focuses row 0. It presses Delete, then checks that the slip's query returns only the line with num "6" and that exactly one product type remains. A failed delete should report and leave the grid unchanged.